The boolean property getters in the tool interop wrappers, such as IsMetric, ThruCoolant, IsCatalogItem and IsProjectionAdjustmentEditable, wrap every native call in a pointer cast before dereferencing. These casts make the getters harder to read and hide what type the native entry point actually returns. They should go wherever the pointer already has the type being read. Behaviour must not change: each getter still reads the one native byte and treats any non-zero value as true. The same cleanup applies to the sibling wrappers across the interop layer.

Each of these getters calls a native accessor, such as `_ZNK9TlLocator11GetIsMetricEv` or `_ZNK15TlAssemblyItem14GetThruCoolantEv`, on the instance pointer resolved through `GetLocatorInstance` or `GetAssemblyItemInstance`. It casts the result to `byte*`, dereferences it and compares it with zero. It then calls `GC.KeepAlive(this)` and returns. The comment already says the native getter returns a pointer to the flag and any non-zero byte counts as true. The cast only adds noise if the accessor is already declared to return `byte*`. Removing it compiles only in that case. If the declaration returned `bool*`, `*p != 0` would not compile in C#, and if it returned `void*` the dereference would fail. So before I touch anything I need to check the `NativeMethods` declarations for these five entry points, or change them to `byte*` in the same edit.

I could leave the casts in as harmless defensive code. But the same pattern runs through the other wrappers, and keeping them everywhere makes the real cases harder to spot, the ones where a cast does a genuine reinterpretation. Some `bool*` getters in other files cast a pointer that is already typed `bool*` before dereferencing it. Some enum getters carry a redundant `(int)` on a value that is already an `int` dereference. I want the layer to cast only where the types truly differ. So I leave the casts that really convert, such as `(NativeLayout.vl*)(void*)*_New_val` in the pointer helpers, and the `(ToolLibrarySystem**)` cast on `a` in `ConstructPair`, which is a different struct type.

Edge cases do not shift. The byte is read exactly as before, so a native value of 2 or 255 still maps to true and zero to false. Nothing is normalised to 1. The `GC.KeepAlive(this)` calls keep their place after the read, so the proxy lifetime is unchanged. A null return from the native accessor would fault exactly as it does now. I am not adding a check here, because that would be a separate change in behaviour.

Testing is mostly a matter of the build being proof enough: if the declared return types are not `byte*`, the build breaks at these sites. Beyond that, a small test for each getter should pin down three cases: a native byte of 0 reads false, 1 reads true, and some other non-zero value such as 2 also reads true. Then the redundant casts can go everywhere without anyone worrying that the truthiness rule has quietly changed.